The grade-up change for fellows breaks when the only candidate left in the next tier's pool is the fellow being changed. The pool looks non-empty when it is checked. The fellow is then removed from it, and the random pick indexes an empty list and throws. The player should instead get the "no fellow to change to" notice, with nothing spent and the fellow list untouched. This applies to every real grade, including 3 to 6, which share one pool.

The action reads userRealGrade from jsonSelectObj and, depending on its value, draws a random prefab from grade3, grade4 or grade5. Grades 3 to 6 all fall through to grade5. Each branch checks whether the list's Count is zero and, if so, sets the fellowMaxUpgradeValue message and calls Finish. Only after that check does it remove selectPrefab from the list. If the selected prefab was the sole candidate, the check passes on a count of one, the removal leaves zero, Random.Range(0, 0) returns 0, and indexing element 0 throws. The existing comment already says as much.

The fix is ordering. I'll call Remove(selectPrefab) first in each of the three branches, so the empty check sees the real set of alternatives. I could instead add a second check after the removal, but that repeats the message-and-Finish block for no gain. The old check before the removal only guarded against a list that was already empty, and checking after the removal covers that case too. Remove is harmless when selectPrefab isn't in the list. I'll reword the comment to describe the new behaviour rather than the bug.

The test should own one fellow and arrange for the other same-tier fellows to be at maxUpgrade, so they drop out of the pool and only the selected fellow remains. It then runs the grade-up FSM and dismisses the popup. It should assert that the "No fellow to change to" system message appears, that the fellow list count is unchanged, and that mileage is still 1000, which shows nothing was charged.